After a player collects one of their own games, leaving the chess book list and opening their own games again should show that game with its star lit. A reopened list should not look as if nothing was collected, which would invite collecting it twice. The favourites list and cancelling a favourite should keep working as they do now.

The test FavouriteIsAddedListedAndCancelled runs a single session. It collects an own game from myzhannei, then a professional file game from zhiye, then opens shouchang. There it checks the "我的收藏" label, a starBG [xing], both names (bob and Tanaka), and the "取消收藏成功" message after uncollecting. It never goes back to the own list after a collect. So nothing checks whether a freshly loaded own list knows which rows are favourites. I suspect the star state is only set from the click response or on the favourites screen, and the own list's rows are built without it. I still need to look at how the own-game rows get their star sprite and where the favourite set is stored. Marking the row from the favourites data when the list loads seems better than patching the star at the moment of clicking, because the list is rebuilt every time it opens.

For the test, I insert back, myzhannei, 120 frames, and a show after the second collect. The new steps[2] must contain starBG [xing] for the own list. The favourites checks then move to steps[3] and the cancel message to steps[4]. A starBG [xing] somewhere in the own list does not prove which row it is on. That is acceptable here because the star should be the one collected own game.